Several problems in the value type need fixing. An Ansi string written to a byte buffer does not read back correctly, because the reader decodes it as UTF-16 instead of one byte per character. The string parser quietly skips stray characters between list items instead of rejecting them. Cloning a base value drops its null state. And two values that compare equal can hash differently when only their null flags differ. Round trips, clones and hash-based collections should all agree with equality.

In the byte-buffer reader the BinaryReader is built with Encoding.Unicode, and both string types go through br.ReadChars(ll). That is right for wide strings, where ll is the character count after the halving. An Ansi string is stored one byte per character, though, so ReadChars pairs up the bytes and returns garbage. I'll branch on CxValueType.AnsiString: read ll bytes with ReadBytes and widen each byte to a char. Wide strings keep ReadChars. This seems simpler than building a second reader with another encoding. A test should write an AValue and a WValue through a plain BinaryWriter and check that each reads back equal.

In list parsing, the only check is whether IndexOf finds a '{' at all. Junk such as "x" before the next brace gets skipped. The comment already says anything before the next '{' other than separators is an error. So I'll require the brace to sit exactly at next, on the assumption that separators have already been skipped by then, which I should confirm. At the end of the string IndexOf returns -1, which still differs from next, so the existing end-of-list branch still runs. Because the error can now happen mid-list, the message should drop the words "at the end".

Clone currently returns a fresh CxValue and loses m_isNull. It should carry that flag over through SetUninitialized. GetHashCode hashes m_isNull, but Equals does not compare it, so equal values can hash differently. Removing that term restores the contract. The comment should explain why the flag is left out.